The report fails when its transactions post to accounts belonging to more than one journal. Today each journal entry's account is looked up only on the first journal. An entry whose account sits on any other journal finds nothing, and the report throws instead of displaying. Entries from every journal in the report data should resolve their account names. The header should still come from the first journal.

In DisplayReport, only `_data.Journals.FirstOrDefault()` is translated, and that single `header` serves two purposes. It supplies the header name, and its `JournalAccounts` is the only place each journal entry's `AccountID` is matched. If an entry references an account from a second journal, `FirstOrDefault` returns null and reading `.Account` throws. I want to translate all journals once into a list and keep the header as the first element. Account lookup will then search `journals.SelectMany(j => j.JournalAccounts)`. This keeps the existing per-entry lookup shape and doesn't need a dictionary keyed on AccountID. A dictionary could fail on duplicate IDs across journals. First match wins here, which keeps the old behaviour when the first journal has the account.

Some edge cases stay as they are. An ID missing from every journal still throws, and I'll update the comment to say that. An empty journal list now gives a null header and also fails the account lookup. How the header is used further down, and whether other code assumes a single journal, still needs a look. A test should build report data with two journals and entries posting to accounts on each. It should check that every entry gets the right account and that the header name comes from the first journal.